The tests repeat the same three-step chain, wrapping an instance of a found class in a fresh JNI reference, everywhere they want a plain Java object. Some files even keep their own private helper for it. Creating a Java object by class name should be one short, shared step, so the tests read clearly and stay consistent.

Right now the JavaObject<T> helper on the test base builds its handle by calling JavaVM.FindClass, then JavaVM.NewInstance, then JavaVM.NewReference. It passes the result to Java.Lang.Object.GetObject<T> with TransferLocalRef. The same chain is written out inline in the sample program, in the module test for PromiseImpl, and in Part006Tests. The fabric tests copy it into their own private New helper. I'm folding the chain into a single JavaVM.NewObject(className) that returns a reference handle. Because the handle is handed over with TransferLocalRef, it has to be a fresh reference just like before, not the raw instance.

Every call site but the fabric UIManager body and the sample program's second context switches to it. The fabric test drops New. Where a Java.Lang.Object is wanted, it uses JavaObject<T> and compares through queue.Handle. Where a method body returns the UIManager, it returns NewInstance directly, matching what a Java method body hands back. The sample program reuses its existing context rather than building a second one. Part006Tests no longer needs the static using of Part008Tests, probably because that only supplied such a helper. Tests should pin down that a NewObject handle still yields the right managed wrapper type, such as HoneycombBitmapFactory seen as a PlatformBitmapFactory.